The dark theme colours are written out as literal RGB values separately in each custom control: the drop-down label, the rounded panel, the value spinner and the tool strip renderer. Retuning the palette means editing every control and risks them drifting apart. The controls should take their colours from one shared definition.

DropDownLabel sets its borderColor, backColor and hoverColor fields to Color.FromArgb values (32, 68, 135), (10, 21, 42) and (20, 42, 84). ValueSpinner and DarkToolStripRenderer repeat the same three triples, and RoundedPanel repeats the first two. They always act as border, background and field or hover colours, so I'll point each field at a shared palette in Globals: BorderColor, BackgroundColor and FieldColor. I'd rather do this than add a per-control theme object, because these are plain field initialisers and it is the smallest change. The Globals members still need a look to confirm they hold exactly these RGB values, so the default look doesn't change.

Because these are instance initialisers and not static readonly fields, each DropDownLabel reads Globals when it is constructed. Changing the palette later won't repaint controls that already exist. ValueSpinner also has a hard-coded separator pen that should use its accent colour. A test should check that a new DropDownLabel's default colours equal the Globals values.